The Qi v1.3 test cases still use the old short message-type and result names, such as MsgType.RP8 and TestResult.Fail. The shared enums have moved to descriptive names like RECEIVED_POWER_PKT_8BIT and upper-case result values like FAIL, so these test cases no longer build against them. They need to follow the current names without any change to test behaviour or reported text.

This test case reports a failure with a rerun hint when the capture list is empty. Its validation hands MsgType.RP8 to Validate812, and its terminate sequence builds a StatusMessageElement for MsgType.RP8. The enums now spell these as MsgType.RECEIVED_POWER_PKT_8BIT and TestResult.FAIL, so the old members no longer resolve. The sibling test cases in the same namespace need the same kind of rename: FOD becomes FODStatus, GRQ becomes GeneralRequest, PCH becomes PowerControlHoldOff, CHS becomes CHARGE_STATUS, and Pass and UnKnown become PASS and UNKNOWN. I'm keeping this to a pure identifier swap rather than adding aliases on the enums, so the codebase ends up with one name per value.

The user-facing strings stay as they are, including "Tester sent RP8 packet." and the setup hint. The test summaries still say "RP8", and reworking that wording is a separate change. The Sen_RecvdPackID and MsgDecodedEnum arguments stay the same too. I'm assuming the rename keeps the same underlying enum values. That needs a check, because the terminate sequence and phase lookups may match on them. A test should confirm that a capture with an RP8 packet still reaches the terminate sequence, that an empty capture still gives FAIL with the same description, and that the project builds with no leftover references to the old names.